The access controller still reads the caller's IP address through the classic System.Web HTTP context. That type does not exist once the account server runs on ASP.NET Core. The controller needs to build and keep recording the client's address under the new host.

Today the controller checks whether `MS_HttpContext` is in `Request.Properties`. If it is, it casts the value to `System.Web.HttpContextWrapper` and takes `Request.UserHostAddress` as `ipv4Address`, then carries on to `GetCallContext()`. Under ASP.NET Core that cast cannot compile, so I cast to `Microsoft.AspNetCore.Http.HttpContext` and read `Connection.RemoteIpAddress`. I keep the same key lookup so the surrounding flow stays as it is, and the other API controller that logs `rpcIp` gets the identical change. Whether anything still puts `MS_HttpContext` into `Request.Properties` under the new host still needs a look. If nothing does, the address silently stays null.

`RemoteIpAddress` can be null, so I use `?.ToString()` and the variable stays null, as it does when the key is missing. It may also be IPv6 or IPv4-mapped, despite the `ipv4Address` name.

The new ASP.NET Core usings probably bring in another type called `Formatting`. I alias it to `Renvinex.Utilities.Strings.Formatting` so existing calls still resolve.

A test should pin that the connection's remote address is recorded, and that a missing remote address gives null without throwing.